UpdatePlayerUid assigns the right values, but its local variable names are swapped against their sources. The variable holding PlatformInterfaceClass.Uid is called deviceId, and the one holding DeviceId is called playerPlatformUid. The doc comment has to warn readers about this. It is confusing and makes future edits risky. The names should match what they hold, with behaviour left exactly as it is today.

Today UpdatePlayerUid reads PlatformInterfaceClass.Uid into a local named deviceId and PlatformInterfaceClass.DeviceId into one named playerPlatformUid. It compares playerPlatformUid to the profile's PlatformId. When they differ, it logs the change, sets profile.Uid from deviceId and PlatformId from playerPlatformUid, then calls SetPlayerInfo with those two plus the platform. The logic is correct, but every line reads as if it were swapped. The summary even carries a sentence apologising that the names are the reverse of their sources. That is the actual problem: someone "fixing" what looks like a bug could easily break it.

I'll rename the locals to playerUid (from Uid) and deviceId (from DeviceId) and update every use: the comparison, the log message, both profile assignments and the SetPlayerInfo arguments. I'll drop the warning sentence from the summary. Renaming is better than swapping the reads, because reads plus names plus uses must all stay in one consistent order, and renaming keeps the sources untouched. Values, argument order, the null check and the log text stay the same, so nothing outside this method needs changing. A test should check that, when DeviceId differs from the profile's PlatformId, the profile ends with Uid equal to PlatformInterfaceClass.Uid and PlatformId equal to DeviceId. It should also check that SetPlayerInfo receives them in that order, and that nothing changes when the IDs match.